Title animation playback in the region render worker misbehaves in several ways. If the worker thread throws, the failure is swallowed. The stale thread reference stays recorded, so a later Start never creates a new worker, and the main window never hears about the error. A pause queued for a frame that has already been played never fires and blocks every action behind it. A stop on a frame leaks the two buffers it was holding. Also, the state is not Play until the worker runs, so pauses and stops queued early can be rejected. Playback needs to recover and report errors reliably.

The thread entry point, RenderThreadStart, starts every player, sets Play, runs the loop and then stops the players and sets Stop. Its catch block also stops the players and sets Stop, but it discards the exception and leaves _regionRenderThread pointing at a dead thread. Start creates a thread only when none is recorded. So after a crash, Start probably just restarts the animator and nothing ever renders again. The fix is to clear _regionRenderThread in the catch and pass the exception to the main window through OnTitleAnimationError, with _titlePlugin as sender and a TitleAnimationErrorEventArgs built from the exception. That handler is private in the main window today, so it has to become internal. I reach it through _mainWnnd with a null-conditional, since the window may not be set.

Once the worker clears the field itself, Abort has a race: it checks _regionRenderThread for null and then calls Join and Abort on it, and the field can go null in between. I will read the field once into a local and use only the local. The existing frame-stop path also runs AbortInternal on the worker, so this guard helps there too.

The pause test in the loop currently fires only when index or index + 1 equals the action's frame. A pause queued for a frame below index never matches. Because actions are handled in queue order, it then blocks every later action. The stop test already uses (index + 1) >= action.Frame. Using the same comparison for pause makes a late pause fire at the current pair instead. With index 10, pauses at 9, 10 and 11 all fire after frames 10 and 11, and one at 12 still waits for the next pair. The similar matching code for pairs in the models file needs the same change so the two paths agree.

In the stop branch, pReadyBuffer1 and pReadyBuffer2 are taken from the FIFO but never given back before the worker aborts. Each stop on a frame therefore loses two free buffers, and repeated plays will probably starve the FIFO. Both buffers need to go back through _regionFifo.AddFreeBuffer before the players stop. The models file's stop path needs the same fix.

Start sets the state only when the worker begins. If the animator queues a pause or stop before that, the request probably sees Stop and is refused. Setting PlaybackState to Play inside Start, right after resetting the stop event, closes that window. Tests should cover several cases. A worker that throws should clear the thread, report to the window, and allow a new thread on the next Start. A pause queued behind the current frame should fire without blocking later actions. Free buffer counts should be unchanged after a frame stop. Abort should run cleanly while the worker is clearing the field.